Converting AD objects (the 'EXTERNAL' and 'OBJ_TRX' process records) has two problems. First, the converted header values, the object's full name and attachment path, are never saved back to the process record. The save step also never runs the real parameterized statement, so nothing is written. Second, every query in the converter goes to SQL Server, so a SAP HANA company cannot count, read or save these objects. We need the conversion to persist its results and to work the same way on HANA companies as on SQL Server ones.

Today ADConversion calls SQLControl directly in three places: GetOneValuewDB for the count of 'EXTERNAL'/'OBJ_TRX' rows, GetDataSetwDB to load them from wsProcess, and ExecuteSQLwDB in the routine that builds the update command. That last call passes cmd.ToString. On a SqlCommand this gives the type name, not the statement, so the command text and the @ProcessId parameter never reach the database. Separately, after the header row's ObjectFullName and AttachmentPath are set, nothing writes the dataset back, so the converted values only exist in memory.

For the save, I'll call SaveProcessRecord with oConversionResult.ProcessId, the dataset and sRtnErrMsg right after those two assignments, and keep its return in iRtnCode. Inside it, the command object itself has to go to ExecuteSQLwDB, which probably means relying on an SqlCommand overload in SQLControl. That overload still needs a look to confirm it exists and binds the parameters.

For HANA I could write a separate copy of the converter with ODBC calls, but the SQL and the conversion logic are identical; only the transport differs. So I'll route the three database calls through Protected Overridable methods on ADConversion that default to SQLControl. ADConversionHANA then overrides them to use the ODBC functions. FSConversion moves the same way, and frmMain already builds ADConversionHANA for HANA companies. On HANA the SqlCommand has to become positional "?" markers. The new ExecuteSQLwDBODBC(SqlCommand) overload does that by name, in text order, and leaves other @ words such as user table names alone. ADConversionHANA probably needs c_sDatabase; FSConversion is turning its copy Protected, and ADConversion's declaration needs checking for the same thing.

Tests should check that saving a converted object really runs the parameterized update, with ProcessId bound, and that ObjectFullName and AttachmentPath persist afterwards. They should check that an empty, missing or tableless dataset still counts as nothing to convert. And they should check that a subclass overriding the three hooks receives every count, load and save, so no direct SQL Server call is left.